When a configuration update reaches the events handling service and no events dispatcher exists yet, the update is silently dropped, so event handling never starts from a config that arrives after startup. A dispatcher should be created from that config, and later configs should keep updating it.

The method ends with a null-conditional call, `_dispatcher?.ApplyConfig(config)`. If `_dispatcher` is still null when the config arrives, nothing happens. Probably the dispatcher was never created, for example because no config was available at startup or an earlier creation was skipped, and then nothing handles events until a restart. The method already awaits, so I can create the dispatcher here with `HandlingEventsDispatcher.CreateNewAsync`. I pass the incoming config, `_timeService`, `_historyWriter`, `_rolesRepository`, `_usersRepository`, `_titlesCache`, `_maxActiveEventsCount`, `_reporterFactory` and the cancellation token. When the dispatcher already exists, I keep the existing `ApplyConfig` path.

Whatever path creates the dispatcher at startup still needs a look, to check the arguments match. Two config updates could also overlap and each create a dispatcher, so how updates are serialized needs a look too. A test should check two things: the first config with a null dispatcher creates one, and a second config is applied to that same instance instead of building a new one.